The layout and docking code compares small offsets and totals against a bare 0.0002 literal, scattered across many files. These checks decide when a shift, move or shrink is skipped. We want one shared tolerance used throughout, so the threshold is defined once and stays consistent.

In this file, ShiftStartInformaion and ShiftSourceBounds each return early when Math.Abs(dOffset) is below a hard-coded 0.0002. The same literal appears elsewhere. The MDI document-area shift does the same offset check. The undocked-location update skips a move smaller than it. The panel-shrinking routines return when dTotal, dTotalWidth or dTotalHeight is at or below it, which also guards their later division. Nothing ties these copies together, so a future tweak to one would quietly diverge from the rest. I point every site at a single FlexConstants.m_dTolerance. That member probably needs to be added, with the value 0.0002, before anything else.

I keep each comparison operator exactly as it is: the strict < in the offset checks and the <= in the total checks, so an offset of exactly the tolerance still shifts. The empty-rect guards after the offset checks stay the same. The comments that cite 0.0002 stay accurate while the value is unchanged. A test should pin the boundary: an offset just below the tolerance leaves bounds untouched, and one at the tolerance moves them.